In the async state-machine wrappers, the local that receives the native exception pointer from il2cpp_runtime_invoke has a different name in each method. In MoveNext it is called value, and in SetStateMachine it is called arg. The same pattern in other files uses val or arg. In SetStateMachine, value also names the argument pointer, so a reader can't tell at a glance which local carries the exception. I want the exception out-parameter named the same way across these wrappers, so the invoke-then-rethrow pattern reads the same everywhere and is easy to check.

Each wrapper on the state machines here, _LoginWithAppleAsync_d__91 and _LoginWithCustomIDAsync_d__92, follows the same pattern. The instance is unboxed through Il2CppObjectBaseToPtrNotNull and il2cpp_object_unbox. The native method is called with il2cpp_runtime_invoke. Whatever comes back through the out parameter goes to Il2CppException.RaiseExceptionIfNecessary. MoveNext passes a null argument block. SetStateMachine passes the address of a single local that holds the possibly-zero pointer for stateMachine. The behaviour is fine. The naming is the issue.

In MoveNext the exception pointer is called value. In SetStateMachine it is called arg, while value is the name of the argument pointer. The same word means the exception in one method and the argument in the method right next to it. That is exactly the mix-up I'd like to rule out. The files that change together with this one have the same drift, with val, val2, obj and arg. None of these names tells you that the out slot is the exception.

I'm settling on exc for the exception out-parameter everywhere. It is short, it matches what RaiseExceptionIfNecessary consumes, and it doesn't clash with anything in these methods. Another option would be to rename the argument local instead and free up value, but that leaves arg and val elsewhere, so the files still wouldn't read the same. Renaming the exception slot is the one change that lines up every wrapper. In the files that use a stackalloc'd void* array, I'll also rename obj to args and the return slot to result, because there the old names are generic too. In this file I'm leaving value in SetStateMachine alone, since it really is the argument once exc has taken over the exception role. The return locals num and intPtr stay as they are. They are never read, and renaming them doesn't help the point of this change.

This is purely a rename of locals, so nothing changes at runtime. The out parameter is definitely assigned by il2cpp_runtime_invoke before RaiseExceptionIfNecessary reads it, whatever the name. The address passed as the argument block is still that of the value local. The things I have to be careful about are renaming every use inside a method, including the out argument and the rethrow call, and not picking a name that shadows a field. The state machines have properties like __1__state, and exc shouldn't collide with any of them, but I'll check that on each type as I go.

Comments that name the old local also have to move with it. Several in the other files say things like "a native exception comes back in arg" or "reported in val". Those need to say exc, or they'll point at a variable that no longer exists. Other wrapper files that change alongside this one should get the same treatment so the convention holds throughout. I'll still need to look through the remaining state machines for any stragglers.

There's no behaviour to pin down beyond what already exists. The most useful check is that the project still compiles, since a missed rename shows up as an unresolved identifier. If there's a test around these wrappers, it should confirm that a native exception from MoveNext still surfaces as a managed exception, and that a null stateMachine is still passed through as a zero pointer.